A nearby-interaction button can show the wrong look when its style changes quickly. If the button is given one style, then a second style whose bundle is still opening, and then a style whose bundle is already open, it can end up showing the second, stale style. This happens because the slow load finishes after the fast one and overwrites it. The last style set should always be the one that sticks, however long each style's bundle takes to open. A test should cover this alongside the existing hide-while-loading case.

In the UI base in game.ui, start_load runs only when the component is active and enabled and marked dirty. It clears the dirty flag and starts a new load_process coroutine. Nothing stops a load_process that is already running. Each coroutine applies the prefab it was started for when it finishes, so the order the loads finish in decides the result, not the order they were asked for. A style whose bundle opens late can therefore be applied after a later request whose bundle was already open.

The smallest fix is to call StopAllCoroutines just before StartCoroutine in start_load. An older load is then dropped as soon as a newer one begins, and it can never apply last. I also considered two other ways: keeping a handle to the one load coroutine, or having load_process check that its prefab is still the requested one before applying it. Either would work, but stopping everything is simpler, and it matches how disabling already cuts loads short, with the dirty flag carried into OnEnable. What I still need to check is that this component starts no other coroutines that StopAllCoroutines would cut off. I also need to confirm that dropping a coroutine partway through leaves no bundle request or reference count in a bad state.

The order to test is this. Set trade and let frames pass so its bundle is open. Then set quest, whose bundle needs three frames to open, and immediately set trade again. The trade load finishes at once, while the quest load is still waiting. Without the stop, the quest load lands later and wins. With it, the look stays on trade. I should make sure SetValue really goes through start_load each time while enabled. That is probably true, because the existing hide test depends on the same path.

On the test side, the current test sets up one bundle, one AssetDB, the runner factory, the button and the cleanup all inline. A second test needs the same setup with more than one style, each in its own bundle. So I'll move that setup into a helper that takes the body and a list of style GameObjects, and registers a bundle and a prefab entry for each under the style's name. Because the body receives the button typed as IValueField<string>, the cast goes away. The frame loop becomes the short Play call.

The existing hide-while-loading test should read the same through the helper and still expect "talk". The new test should pin down that the final look's prefab name is "trade" after the quest-then-trade switch.